The Investor app's settings pages do not build. SecurityPage and ContactUsPage each have a second partial file with its own constructor and view-model wiring, and that code uses types the project does not have. The pages should compile again, each with a single working definition.

This partial of SecurityPage declares an ISecurity field and a parameterless constructor, and it has handlers that call AppConstants.ServiceProvider, IApiService, EntryExtensions and ErrorAlert. None of these exist anywhere in the project, and neither does the ViewModels.Interface namespace it imports. The main SecurityPage file already defines both of these members, so the two files also collide. ContactUsPage has the same problem with AboutUsViewModel. Another SecurityPage partial holds a bare duplicate constructor as well. The new SecurityPageViewModel, ProfilePageViewModel and SettingsPageViewModel, which are built on BaseRegistrationViewModel, are probably what the main files bind to.

I would rather not delete this code. Instead I'm wrapping the stale using directive and the dead members in #if LEFT_OUT, each block with a comment saying why it is excluded, so the code stays readable for later reconciliation. The guard has to stop before CreateConfirmResetPasswordTemplate, because that template builder is still live. The test I care about is simple: the project builds, and the security page still resolves its template builders and its single constructor from the main file.